Fuel refill goes wrong across New Year. The elapsed-time check only compares day-of-year, so a save from late December read in early January gives a large negative day count and wrong fuel. Refill should count real elapsed minutes across a year change, and saves made before this fix should keep working. Separately, the swipe that opens the paint screen, and the opposite swipe, can fire more than once from one gesture. Each swipe should count as one action, like the other touch handlers.

The refill code sets `days` as today's `DayOfYear` minus the saved `LastTimeDay`. Hours and minutes are separate deltas that may be negative, and the comment's example shows they combine correctly within one year. But `DayOfYear` restarts every January. A save on 31 December read on 1 January gives a day delta of minus several hundred, and the minute total comes out badly negative. I'll store the year next to the day when the timestamp is written, after the refill calculation as the comment there requires. On read, I add the day count between 1 January of the saved year and 1 January of this year. Subtracting `DateTime` values lets leap years come out right, which a fixed 365 per year would not.

Older saves have no year. I'll read it with the current year as the default, so the added term is zero and those saves behave as before. A save that is really from last December and has no year stays wrong once, and the next write fixes it. A test should cover 31 December 23:59 to 1 January 00:01, which should give 2 units, a save spanning 29 February, and a save with no year that stays at today's result.

The swipe-down branch that sets `lev=17f` checks `tap` and `taplock<=0` but never changes them. Inside the loop over `Input.touchCount`, a second touch or a later frame of the same drag can run it again and replay the click sound and state changes. I'll clear `tap` and set `taplock=taplocktime` there. The swipe-up branch that sets `lev=0` already sets `taplock` but leaves `tap` true, so I'll clear `tap` there too. Other touch branches probably follow the same pattern and still need a look.